Two steps of the BMC setup do not work. Setting a static IP on the management adapter never continues on to the ping check, even when the call succeeds. After enabling the PnP device, the error-code check reads stale data. Both should reflect the real outcome.

After EnableStatic is invoked through WMI, the code casts setIP.Properties["ReturnValue"].Value to int. WMI returns that value boxed as a uint, so the unboxing cast throws InvalidCastException instead of comparing against 0. Because of that, the success branch (Thread.Sleep(200), then Ping(bmcIp, 20)) never runs. Unboxing has to use the exact boxed type, so casting to uint is the fix. I'd rather do that than switch to Convert.ToInt32, because it keeps the comparison strict and matches the method's documented return type.

In the PnpEntity path, the code calls mo.InvokeMethod("Enable", ...) and sleeps, then reads mo["configManagerErrorCode"]. But the ManagementObject still holds the property values it cached before the call, so the check for "22" (disabled) sees the old state. Calling mo.Get() after the sleep refreshes those properties. Tests should cover a real uint return value and confirm the error code after enable is read fresh.